All logging helpers in the lib.span logging class (WriteDebug, WriteInfo, WriteError, ConsoleDebug, ConsoleInfo, ConsoleError, WriteLogEvent) currently do nothing, so messages are lost. Write* calls should reach the log file at the matching level. Console* calls should also show in the in-app SDL console. Without this, diagnostics and user-facing console output are silently dropped.

Every helper here has an empty body, so callers get nothing. Each method is marked NoInlining, probably so the JIT keeps them as separate frames and the logger's caller info stays useful. I am filling them in. The Write* methods go to the class's `log` instance at the matching level: Debug, Info, Error. The Console* methods do the same and then call WriteLogEvent. WriteLogEvent raises SDLConsoleLog.OnLogRaised with a LogRaisedEventArgs carrying the text. That keeps the console path in one place, not three copies of event raising. WriteLogEvent stays public, so a caller can push to the console alone without writing to the file.

Edge cases: OnLogRaised may have no subscribers yet early in startup. I still need to check that it null-checks its handler. I also need to check that `log` is initialised before the first call, and that LogRaisedEventArgs has a settable Text. A test should show that Write* only hits the logger at the right level. It should also show that Console* does that and raises exactly one event with the same text.